The batch payments screen still loads its customer list through the old master broker path, by way of EMCollectionsBatchInvoiceRow.GetBatchCustomersForParents. The rest of the screen is moving to the EF repositories. The customer list should come from the repository as well. For a division, it should list the bill-to customers, or the end users, that still have an invoice not fully paid. This keeps the screen on a single data path.

Today the form's LoadCustomers wraps EMCollectionsBatchInvoiceRow.GetBatchCustomersForParents in Task.Run. The invoices, accounts, classes and drop-downs on the same form are switching to repositories over EMDataContext, so customers are the last piece left on the old path. The invoice repository already has GetInvoiceInfoForCollectionsAsync, which uses raw SQL. I could derive customers from its results, but that pulls every open invoice just to build a name list. So I'm adding a lean LINQ query beside it. It takes ProjectPayments whose project, service ticket or service agreement belongs to the division. It keeps the rows where InvoiceAmount plus Tax is greater than the sum of PaymentsReceived (payment plus credit) plus DiscountAmount. From those it projects company IDs.

For bill-to, the ID falls back from BillToId to the order's CompanyId. For end users, it falls back from EndUserId to the project's CompanyId. The nulls come from nullable Tax, DiscountAmount and payment amounts, and from invoices with no project, so I coalesce all of these and filter out null IDs. I make the IDs distinct first, then look up Companies to return only ID and CompanyName as EMCompany. The "open" rule should probably match how the old customer lookup and the collections invoice query decide what is unpaid; I still need to check that.

A test should pin down several cases. A fully paid invoice must drop its customer. A partly paid invoice must keep its customer. Discounts and credits must count toward paid. Another division's invoices must be excluded. The billTo flag must switch between bill-to companies and end users.